Several everyday paths in the problem bank still misbehave, and the tests do not cover them. Adding problems should store the number of tests actually copied if a test file disappears partway. A pattern that names a single file should give exactly one test. A cancelled file pick should leave the solution box or the test editor's input unchanged. A source that fails to compile must be judged CE even if an old executable with its name sits in the run folder. Submissions should sort by any column. Save should refuse an empty max score or the name ".". Cancel should show an empty statement when the statement file is missing. Deleting submissions with no problem selected should do nothing. All of this should be pinned by tests.

The existing UI tests cover the happy paths of jobs 3 to 10. Each edge case in the task corresponds to a place where the code probably trusts its input too much. In add-problems it likely counts tests while scanning the folder rather than while copying. In testing it likely checks for the executable's existence rather than the compiler's result. Cancelling a dialog probably still reads an empty file name. I want each fixed behaviour pinned in the test that already exercises that job, not in new fixtures. That keeps the setup (g++, a sum problem, a stored submission) shared.

For adding problems I extend the existing test with a second dialog pass. It ticks two folders by adding tree nodes with Tag -1, which is how the tree already marks folders. One folder, "gap", has three tests. The other, "single", holds only input.txt and output.txt. After ticking, I delete gap's 002.a, so the copy fails on the second test. The stored test_count for gap must then be 1. For single I select the last grid row and set both patterns to literal names. The count must be 1, and tests/001 must contain "1 2". This shows that a pattern with no wildcard maps one file to test 001.

For the solution tests I stop setting the name box's Tag directly and go through buttonLoadSolution_Click with Ui.PickFile. That way the real load path runs. The sequence loads once and checks "sum.cpp". It then reselects the problem row, which I expect to clear the box. A cancelled pick must then leave it empty, not fill it with a bogus name. A final load follows before testing. For the CE case I copy /bin/true to run/broken.exe before testing the broken source. If the tester runs whatever executable it finds, /bin/true prints nothing and would be judged WA rather than CE, so the protocol's zero score alone does not catch that.

In the view test I add a second submission and then sort dataSubmissions by every column in turn. With one row, sorting is trivial; two rows force real comparisons on the Submit, Protocol and other cells. The protocol check afterwards still uses row 0, so the existing protocol assertions should be checked to see whether they still hold after sorting. In the edit test I try Save with an empty max score, then with name ".". In both cases caption must stay editable (ReadOnly false), meaning Save refused. I then restore "sum" and save normally. Afterwards I delete statement.rtf, enter edit, type "Draft" and cancel. The statement must come back empty, not keep the draft and not throw.

In the test editor I pick a file for the selected test's input and expect its text. I then type "7 8" and make a cancelled pick, which must keep "7 8". The later assertions about the saved input already check that, so I do not need a new one. For deleting submissions I clear the selection and queue a "Yes", then call delete. The submission folder must survive. The queued Yes is deliberately left for the second call after reselecting row 0, which shows that the no-selection path asks nothing. I note that in a comment, because otherwise the order reads as a mistake.

Each test's header comment needs to grow to state the added rules, since those comments serve as the job specification. The production fixes in the forms are separate work. These tests should fail until those fixes are in place.